The splash-screen thread in the NorraTor startup code is named `t1`. That name says nothing about what the thread is for. The same thread is also called `t1` in the WordGroup startup. Both should use a descriptive name so anyone reading either startup sees at once that it runs the splash screen.

In this file, startup builds a Thread around `NorraTor.Login.SplashScreen.ShowSplashScreen`, marks it as a background thread, and starts it with the caption "AG广告系统(旗舰版)" and "正在启动". It then calls `SplashScreen.WaitUntilShown(10000)`. The variable holding that thread is `t1`, which hides its purpose. The WordGroup entry point builds the same kind of splash thread under the same opaque name. I'm renaming both to `splashThread` so the two startups read alike.

This is a pure rename, so the behaviour must stay the same. The thread is still background, it gets the same arguments, and the wait call is untouched. Within this file the only uses are the construction, `IsBackground` and `Start`, so nothing else here needs to change. In WordGroup the two `Abort()` calls must move to the new name as well. No test is needed beyond checking that both projects still compile.